Several debugger rules misbehave in small but real ways. A SepcialDebugEnable rule cannot pick the last word of ConfigWord, so a chip whose ConfigWord is exactly long enough is refused. DebugBit "word;bit" rules need to be honoured: access is allowed only when that bit is clear. A flash helper whose FlashDevice record lists several sector-size regions gets a wrong sector list, when each region should end where the next begins. Removing a breakpoint before any session has started reports a run-state error instead of succeeding. All of these should behave correctly and be covered by tests.

The rule tests already cover SepcialDebugEnable strings like "1,0;1,1|2". The picked bits are combined with the first pair highest, and the result must be one of the listed values. Today the case "0100" with that rule is expected to fail, the same as a too-short ConfigWord. The word it asks for is present, though, because it is simply the last one. That points to an off-by-one bound on the word index, where the last word is rejected rather than only words past the end. I want "0100" to pass. "01" still has to fail, because it really is too short, so the bound gets tightened without being dropped.

DebugBit is the second rule shape, "word;bit". The existing cases only check an empty value and a bare "1" with no bit part. I need to confirm the rule reads the named word of ConfigWord and allows debugging only when the named bit is clear. "00000100" with "2;0" must fail and "00000000" with "2;0" must pass. These two cases also show which word index 2 lands on, so they pin the indexing down rather than leaving it implied.

For the flash helper, LoadSectors builds sectors from the FlashDevice record. The emulated chip's table has a single region, which hides the multi-region case. With several (size, start) pairs, each region's sectors should stop at the next region's start, and the last region should run to the device size. My guess is the current loop runs every region to the end of flash, or uses the wrong bound, which gives overlapping or missing sectors. I'd rather build a small table in a temp hex file than depend on a real helper image. The device record says 0x3000 bytes, there are 0x1000 sectors from 0 and 0x800 sectors from 0x2000, and the expected list is exactly four ranges. That pins both the region boundary and the final end. The temp file gets deleted afterwards. I also see load_hex failures now being checked elsewhere, so the table must be a valid image.

The breakpoint case comes from the session lifecycle. A fresh DebugProcessControl counts the chip as terminated, and breakpoints set then are queued for the coming session. RemoveBreakpoint seems to check run state and refuse when the chip is not stopped, which makes no sense when the breakpoint only sits in a queue. Before a session it should drop the queued entry and return 0. The check for a live, running chip probably stays as it is. Only the terminated state needs the queue path, and I still need to look at how the queue is stored there.

The tests should pin exactly these boundaries: the last-word bound, the bit-clear sense of DebugBit, per-region sector ends, and a return of 0 from RemoveBreakpoint on a new controller. The doc comments get updated so each test states the rule it guards.